Debug log uploads fail when the machine has no stored registration. Today the upload throws and comes back as an empty failed result. A registration-failure log, which is exactly the case that needs diagnosing, therefore never arrives. Such uploads should succeed and be sent without a registration ID.

When the upload info is built, the code reads `registration.RegistrationId` with no guard. If no registration details are stored, that dereference throws. The comment beside it explains that the calling upload method catches the exception and returns an empty failed result. That behaviour made some sense for product uploads, but debug logs are often most valuable before registration exists. A log flagged `IsRegistrationFailure` is the clearest example. I'll make the read null-tolerant, so `RegId` is simply left null when there is no registration, and update the comment to match. I prefer that to adding a special branch in the debug-log path, because the info builder is the single place that fails. I still need to check that other callers of this builder don't depend on the throw to reject unregistered uploads.

For the test, I'll extend the existing debug-log case in the same test. It advances the clock with `NextSecond` so the new upload is distinct, clears `State.Registration`, and sets `IsRegistrationFailure` on the request. Then it asserts that `UploadDebugLogsAsync` reports success and that the last "logs" upload carries a `DebugType` header of "RegistrationFailure".